The bottom toolbar class and everything it calls carry short, meaningless names: its action helpers are single letters, its image resources are two-letter codes, and the saved-list holder exposes a "links" list and a "title". The rest of the project is moving to descriptive names for the same members, so this class no longer matches. Readers cannot tell what each button does or which image it shows. Wanted: the toolbar and its handlers use the project's descriptive names for the same actions, images and saved-list state, with no change in what any button does.

The class is a ToolStrip docked to the bottom. Its constructor builds a disabled drop-down menu button and four disabled transfer buttons, each wired to a single-letter static helper on FileOperations. There is also a right-aligned add button and a remove button that work on LinkHelper.Links using LinkHelper.Title. The context menu has two items with their own one-letter helpers. The images come from resources named df, dc, db, dl, dd, ez, t and ds. None of these names says what it stands for, and the type name ItemToolStrip says only that the class is a toolbar.

The need comes from the shared pieces this class uses. The controller, the context holder and the image resources now have descriptive names, so the old names here would stop resolving. Each old name has to map to its new one: l to BrowseFolder, p to ConfirmDelete, q to ShowDialogAndRefresh, b to ClearMessage, n to BrowseFiles, o to BrowseAndSaveFolder, and a to RaiseMessage. LinkHelper.Links becomes ApiContext.Messages, and LinkHelper.Title becomes ApiContext.PageToken. Each image code becomes its numbered ImageNN resource. I am also renaming the class to FooterPanel, because that describes its place in the layout. It stays sealed and keeps ToolStrip as its base.

I only rename call targets and keep every delegate exactly where it is. I could also tidy the repeated button setup into a helper, and the code's sameness invites that. But that would mix a structural change with a naming one and make any mismatch harder to spot. The mapping has to be one to one. The menu button and the first context item both use df today, so both must move to the same Image93. If they did not, two elements that look alike now would drift apart.

Behaviour has to stay the same. OnAddClick still disables the add button before changing the list, appends the current page token even when it is already present, and then raises the message with that token. OnRemoveClick still guards RemoveAt with the count check, so an empty list does not throw, and it still refreshes afterwards. It still removes only the last entry. The summary comment on OnAddClick names the method that reloads the list, so it needs the new name and the page-token wording. Otherwise it would point at a method that no longer exists. The enabled defaults, the alignment, the ImageScaling.None opt-out on add and remove, the magenta transparency and the StringTable ids all stay as they are.

Other code has to follow. Whatever builds this toolbar, probably the main form's layout code, still refers to ItemToolStrip and needs a look. So does any other caller of the old FileOperations letters or of LinkHelper.Links and LinkHelper.Title. The MainForm3 event wiring is being renamed in the same effort, so the two should end up consistent. I also need to confirm that the resource entries ImageNN really map to the same bitmaps the old codes did. If they do not, the build still succeeds but the icons come out wrong.

A test should pin down the wiring rather than the names. Each transfer button and each context-menu item should invoke the controller action that its old helper invoked. Add should append the current page token and raise it. Remove on an empty list should not throw and should still raise the page token. Remove on a non-empty list should drop exactly the last element. A check comparing each button's image with the old resource would catch a wrong ImageNN mapping.